The search code in the data access layer has dead bookkeeping: a `lastMatch` string gets assigned in the file-scan loop but is never read, because `lastFoundFile` already tracks the same thing. Remove the unused tracking so the loop is easier to follow, without changing which file a search returns.

Inside the scan over audio files ordered by `Name`, the code keeps two parallel trackers. `lastMatch` holds a file name and `lastFoundFile` holds a `FileInfo`. Both are seeded with the first file when they are still empty. Both are updated whenever `recordingTime.Ticks <= searchedTime.Ticks`, and then the loop continues to the next file. Only `lastFoundFile` feeds anything after that. `lastMatch` is written but never read, so it is noise that makes readers wonder whether the name and the object could drift apart. I'm deleting the declaration, the seeding, and the update. The `lastFoundFile` seeding and the comment about the first file being the default candidate stay, because they carry the real behavior.

This is a pure cleanup, so results must not change. A test should pin down three cases. A timestamp before every file still checks against the first file. A timestamp between two files picks the earlier one. A timestamp after the last file picks the last.